Since the solver project started seeing more than one type named Mesh, the bare name Mesh in SolverM is ambiguous or can resolve to the wrong type. That breaks the build, or would quietly bind to the wrong class. Every place that means the VelkaData mesh, including the geotechnical TryCreate path, should refer to it unambiguously. Mesh loading and lookups should behave exactly as they do now.

In this file, TryCreate declares its mesh parameter with the bare name Mesh. Inside the per-surface loop, the local mesh1 is also typed as bare Mesh, even though its value comes from VelkaData.Mesh.LoadMesh(tmpfolder, name). mesh1 is then used through lin.line_table.TryGetValue for each line id. If another Mesh is now in scope, probably through a new type or a using in SolverM, the bare name no longer reliably means the VelkaData one. The fix is to write VelkaData.Mesh at each point of use, which matches the factory call already in the code.

I could put a using alias at the top of each file instead. But that hides the other Mesh in those files and is easy to miss when reading a signature, so I prefer full qualification. The same problem reaches other files. Nested types (Mesh.Sdc, Mesh.Mto.Macro1d/2d/3d) and static calls such as Mesh.RelmacrTable.AddDataToRelMacr and Mesh.LoadMesh need the same treatment, while the VelkaData.VelkaData references used for VD and DeepClone are shortened to VelkaData. Callers of TryCreate must still pass the same mesh type. Whether any other bare Mesh remains elsewhere in the project still needs a look. A clean build is the main check, plus a run of the geotechnical path to confirm the line_table lookups still give the same results.